The custom WPF controls still carry the old Torneno branding in their namespace and class names. The label control is TornenoLabel in Torneno.CustomControls. These controls should be rebranded to Csrs, so the label becomes CsrsLabel in Csrs.CustomControls, in line with the rest of the custom controls library. Its public names should match the new product identity, and its behaviour should stay exactly as it is.

The label is a Label subclass with a Script dependency property. It is registered in the static constructor with typeof(TornenoLabel) as the owner and a ScriptCallback. The callback casts the DependencyObject back to TornenoLabel and parses the script. The rebrand is a rename of the namespace, the class, both constructors, the owner type passed to DependencyProperty.Register, the cast in ScriptCallback, and the doc comments that name the type. The owner type and the cast have to change together. If only one moved, the cast would no longer match the type the property is registered on, and the "cast always succeeds" comment would be false. The region label still says Torneno. That is cosmetic, and I may leave it.

This is a coordinated rename across the library. The unbound field, the numeric text box and the data grid are moving to Csrs.CustomControls as well. Their using directives switch from Torneno.Common to Csrs.Common. Torneno.Interfaces and Torneno.Utilities keep their names, so those references stay as they are. I am not adding a compatibility alias under the old name. That means any XAML xmlns mappings, styles keyed on TornenoLabel, and code that uses the old names probably need updating, and I still need to search for them. A test should show that a CsrsLabel with Script set still gets its content from ScriptCallback as before.